When a contact is added from a link, the contact list always shows a success toast with the contact's name, even when the server reports the contact already exists, the token has expired, or the add failed. Users should see a toast that matches what the server answered. Separately, when switching agendas, the calendar reloads before the picked agenda becomes active, so the refresh can show the wrong agenda's data.

Today the subscription to NewContactFromLinkEvent passes only payload.ContactName into ProcessNewContactFromLink. That method navigates to ContactListViewModel carrying just the name under GlobalNavigationParameter.ContactNameFromLink, and the list page always shows ContactAddedFromLinkSuccessToast. The payload already carries a Status of type oauth_shared.Services.OpenAPI.v3.ContactStatusType. I will pass it through as a second navigation parameter under a new ContactStatusFromLink key and leave the existing name key unchanged. On the list page I will switch on that status: Added shows the success toast, Found and TokenNotFound get their own error toasts, and anything else gets a generic error toast. That also covers a status that is missing or unexpected. Other code that publishes this event probably needs a check to confirm it fills Status.

In the agenda switch, RefreshCalendar runs before CalendarData.ActiveAgenda is assigned. The reload therefore probably works against the old agenda. The fix is to set ActiveAgenda first and then refresh. The same ordering bug sits in the other agenda-switch path, so I will fix it there too. Tests should check that each status produces the matching toast, and that RefreshCalendar sees the new ActiveAgenda.